When a barcode's number of adjustable bars changes, the update record saves that change as if it were a new width for the first bar. The count is never saved. On reading the record back, the first bar gets the count as its width, and the count itself keeps its old value. Changes to a barcode's bar count should be written and read back as a bar count, separate from the per-bar widths. Saved and replayed edits should then rebuild the same barcode the user had.

In the update-property writer, EmPropertyId.BarcodeAdjustCount falls through into the BarcodeAdjustData1 branch. That branch stores the value in setData[barSizeCount] with index 0 and advances barSizeCount. The existing comment says so: a change to either id is stored with index 0. When WriteBarcodeBarSize flushes setData, a count change comes out as a BarSize entry for the first bar, so the width and the count are confused. On the reader side, ReadBarcodePropChange has no tag that maps back to BarcodeAdjustCount, so even a correctly written count could not be read.

I want the count to get its own element, BarSizeCount, written directly in the AdjustCount case with a break. That keeps it out of setData and the barSizeCount bookkeeping. I could instead give the count a special index inside the BarSize list, but every BarSize slot means a bar position resolved through barSizeindex, and overloading that would be fragile. A plain element next to the other barcode tags is simpler. The reader gets a matching case that parses the value with Convert.ToInt32 and sets BarcodeAdjustCount. I also need to tidy the writer comment so it no longer describes the shared branch. Other places that expect the count inside BarSize data probably need a look.

The test builds a CxBarcode with four adjust entries. It writes a count change of 2 and a second-bar width of 9L inside an UpdateObject element, then calls WriteBarcodeBarSize. It should pin the exact XML: BarSizeCount comes out immediately as 2, and the width comes out as a BarSize with Index="1". No index-0 entry should appear. The read half feeds "BarSizeCount" with "2" into ReadBarcodePropChange. It asserts that the call returns true and yields BarcodeAdjustCount with the int 2.